When the sync merges staged DocumentReportSetting and Email_MSG rows into the central tables, it acts on every row in the staging tables, not just the rows for the branch being processed. If the staging tables hold rows from other branches, those rows get updated or inserted under the wrong sync pass. The affected-row count then exceeds the single row that was read, which breaks the one-row assumption the sync depends on. Each merge should touch only the current branch's staged rows, so that other branches' data is left alone and the count stays accurate.

Right now each merge runs two statements on cmd1. First, an UPDATE joins the central table to its staging copy (Z_Temp_DocumentReportSetting or Z_Temp_Email_MSG) on Id and BranchId. Second, an INSERT pulls staging rows that have no central match, using NOT EXISTS on the same pair. Both results are added into `count`. The comments around them claim that for the one staged row, UPDATE plus INSERT always comes to 1, so `count` equals the number of rows read. That only holds if the staging table contains nothing except the current branch's row. Neither statement filters on branch, so any leftover or concurrently staged row for another branch is merged too and adds to the count.

The fix is to limit both statements to the branch being synced. In the UPDATE I add a WHERE clause on the staging alias d2. In the INSERT I add the branch test to the WHERE clause on the staging alias tb, ahead of the existing NOT EXISTS. I filter on the staging side rather than the central side because the staging rows decide what gets written. For the UPDATE the join already forces d1.BranchId to equal d2.BranchId, so filtering either side gives the same result. I use a parameter, @BranchId, instead of building the value into the SQL text, because the SQL is already assembled by string concatenation and a bound value keeps it cleaner.

There are other ways to do this. I could clear the staging table before each load, or give each branch its own staging table. Both change how staging is filled, which lives elsewhere, and clearing the table does not protect against another branch writing to the shared table at the same moment. A filter in the merge statements is local to this code and keeps the count comment true no matter what else sits in staging.

What else must change: cmd1 needs a parameter named @BranchId bound to the branch being processed before these statements run, in both the DocumentReportSetting and Email_MSG paths. I still need to check whether cmd1 already carries such a parameter from earlier in each block. If it does not, ExecuteNonQuery will fail because the variable is undeclared, so adding it is part of this change. I also need to check that the type matches the BranchId column. If BranchId can be NULL, equality will not match it, and those rows will no longer be merged. That is probably acceptable, but I should confirm it.

A test should put one row for branch A and one for branch B in each staging table, run the sync for branch A, and assert three things. The count is exactly 1 for a new row and also for an existing row. Branch B's central row is neither inserted nor changed. Branch A's row ends up correct in both the update case and the insert case.